On the About page, the two clickable phrases in the link label now cover the wrong characters, because the label's text was edited earlier in the file. The product link and the editor link should once again cover the intended words, so clicking them opens the right pages.

Right now linkLabel1 gets two links. Each has a start offset and a length of 16, and they sit at 311 and 396. The comment there says these offsets count characters in linkLabel1.Text, so any change to that text moves which words are clickable. The text set above has changed. The first link needs to start three characters later, at 314. The second needs to start six characters later, at 402. The different amounts suggest that some text was added before the first link and more between the two. Both phrases keep their length of 16, and the LinkData URLs stay as they are. That matters because linkLabel1_LinkClicked passes LinkData straight to Process.Start.

I'm keeping the hard-coded offsets rather than working them out with IndexOf on the link phrase. That matches the existing style and the comment that warns about it. The cost is that the next text edit will need the same manual update. A test should build the form, take each link's Start and Length, and check that the substring of linkLabel1.Text at that range is the intended phrase and that it does not run past the end of the text.